The CSV reader mishandles two things. An empty quoted field, such as "" between delimiters, does not come back as an empty string, so a row like P2,"",y,z reads wrong. Also, every reader shares one parser, so opening a second reader, for example a tab-delimited Unicode file, silently changes the delimiter and the open-quote state of a reader already in use. Each reader should parse its own file independently.

CsvReader keeps its CsvLineParser in a static field, s_parser, and both constructors overwrite it. The doc comment on that field already admits the consequence: building any CsvReader changes the delimiter and the open-quote state for every other reader. So if one reader is partway through a comma file and another reader is created for a tab file, the first reader's later ParseLine calls split on tabs. Any multi-line quoted field in progress also loses its state. The fix is to make the parser an instance field, m_parser, created in each constructor and used by ParseLine. I prefer that to locking or resetting the static one, because the parser state really belongs to one stream. The comment needs rewriting to say that each reader owns its parser.

Separately, in the parser's quote handling, when a closing quote is found the field is marked QuotaStatus.EndWith. But if nothing was collected between the quotes, nextfield is still null, so "" probably yields a null field rather than an empty string. I will set nextfield to string.Empty in that branch before marking EndWith, and add a line to the comment about empty quoted fields. Escaped quotes and non-empty fields keep their current path.

The existing header-and-quoted-fields test should gain a row P2,"",y,z and assert that the fields read back as "P2", "", "y", "z", with Next returning false afterwards. A test that opens two readers with different delimiters would pin the independence too.